The pedestrian/bicycle projection efficiency calculator returns values a thousand times too small. For example, distance 100 and velocity 20 should give about 16.1. Once truncated to two decimals, many realistic inputs come out as 0. The results need to match the standard formula so they can be relied on.

`ProjectionEfficiencyCalc.Calculate` computes 0.0644 × distance / velocity² and passes the result through `MathUtil.Truncate2`. The constant is wrong by a factor of 1000. The formula's coefficient should be 64.4, which is probably 2g in ft/s². With the small constant, typical inputs give tiny fractions, and `Truncate2` cuts many of them to zero, so the bug also hides information. I'll correct the coefficient in the calculation and update both the formula comment and the worked example. The old example only looked plausible because it paired a velocity of 2 with the wrong constant. I'm not adding a scaling step elsewhere, because the defect is the constant itself.

Zero velocity still throws, because decimal division by zero raises an exception. The larger coefficient shouldn't risk decimal overflow for realistic inputs. Any existing tests or callers that expect the old tiny values probably need updating, and I still need to check them. Tests should pin down distance 100 and velocity 20 giving 16.1. They should also cover truncation rather than rounding of the second decimal, and that velocity 0 throws.